The laser weapon has three problems. Objects that are not enemies, such as a crate, can block or absorb the shot even though the weapon is meant to ignore them. Shooting when nothing is in line throws an error and leaves the weapon stuck in its shooting state. And a temperature of exactly 90 falls between the "above 90" and "below 90" cooling rules. A shot that hits nothing should show no beam and end normally. Cooling from 90 upward should wait 3 seconds.

In `use()` the raycast is called as Physics2D.Raycast(origin, direction, masks). In that overload the third argument is the ray distance, not the layer mask. So `masks` ends up as a length, and the ray stops at whatever collider it meets first, whatever its layer. I'll pass an explicit distance of 1000 and then `masks`, so the filter really applies. My test puts a plain collider (a "crate") in the firing line, which should probably show that the ray now passes it.

Once the mask works, a ray can hit nothing, and then `hit.transform` is null. Today the enemy tag check and the `Vector2.Distance` call both read `hit.transform` without checking it. They would throw right after `is_shooting` has been set to true, so the rest of the shot probably never finishes. I'll check for null in the tag test. When nothing is hit I'll set `distance_from_laser_to_enemy` to 0, which scales the beam to zero length, and I'll note that in the beam comment. I'm not adding a guess at the beam length, because a beam with no target should not be drawn. The test can destroy the enemy, fire, and after half a second check that `is_shooting` is false.

For cooling, the condition is `temperature > 90 && time > 3`, so a weapon at exactly 90 gets the shorter delay. The comment is also unclear at exactly 90. I'll change the check to `>= 90` and reword the comment to "from 90 up". The test should push the temperature to exactly 90, using 90 minus `warm_value` and then one shot. It should check that the temperature holds for 2.9 seconds and drops soon after.